When a cutscene finishes, it always loads the first entry of the level manager's level list. Nothing lets a particular cutscene say which scene comes next. Each cutscene should name the scene it leads to, so cutscenes can be placed anywhere in the game's flow and not only before the first level.

Today EndDialogue in CutScene calls LevelManager.instance.LoadLevel(0). That ties every cutscene to whatever sits first in the manager's level list, which the test scene setup fills with "HedgeMaze0". This is why the level-flow test can only check that the last tap lands in HedgeMaze0. I'm replacing that call with a serialized m_NextScene on CutScene and loading it directly through SceneManager.LoadScene. Adding an index field for LoadLevel would still tie cutscenes to the level list. A scene name is what a designer would set in the inspector anyway. The level list in the test setup then drops its m_Levels entry, and HedgeMaze0CS sets m_NextScene to "HedgeMaze0" so the existing flow stays the same.

The test should show that the field really controls where the cutscene goes, not that it happens to match the old default. So it overrides m_NextScene to "Endless" before running and asserts that scene after the final tap. The typing, blips and "still in HedgeMaze0CS before the tap" checks stay as they are. An empty m_NextScene is probably a misconfiguration; I'm not guarding against it here.